After the launcher checks a downloaded archive (a mod jar, an installer, a library jar or a setup package), the file stays locked by our own process. Later steps that try to overwrite, delete, re-download or open the file exclusively fail because a handle is still open. The ETag lookup likewise never releases its HTTP response. Every check should release the file or connection as soon as it finishes, whatever its result and whether or not it throws. A file should be exclusively openable right after it has been validated.

Each archive helper in this class opens an archive with ZipFile.OpenRead and never disposes the ZipArchive it gets back. The simplest check calls OpenRead only to see whether it throws, and then drops the result. The others keep the archive in a local and look up an entry such as "mcmod.info", "install_profile.json" or "setup.json". The signature check in ValidateJar walks every entry to hash it. In all of these the archive, and the FileStream under it, is left for the finalizer. Until that runs, the file stays open with a share mode that blocks writers. Nothing in the current code frees it. The ETag request has the same shape: it reads a header from the HttpWebResponse and leaves the response undisposed, which keeps the connection out of the pool.

The fix is to scope each of these objects so that it is disposed on every path. For the archives I'll wrap the existing body in a using block rather than writing try/finally by hand. The methods have several early returns: no entry found, the "Unsupported Velrora version!" branch, the checksum list not matching, a line's hash not matching. A using block covers all of them without changes to each return. It also runs before the surrounding catch takes over when something throws, so a corrupt archive gets closed too. The return values and messages stay exactly as they are. For the bare validity probe, there is no body worth wrapping, so I'll call Dispose directly on the result of OpenRead. If OpenRead throws there is nothing to dispose, and the catch handles it as before. The HttpWebResponse gets the same using treatment around the header parsing, so the ETag logic is unchanged.

In ValidateJar the inner streams are already in using blocks: the StreamReader over checksums.sha1 and the Stream passed to ReadAllBytes. That part is fine. Entry streams have to be read while the archive is still open, so everything that touches zip.Entries, up to the filling of zipMap, has to stay inside the scope. I'll move the progress report and the final return true inside as well rather than split the method. Once the entry hashes are in zipMap nothing needs the archive, so disposing at the end of the block is safe.

Library installation is a separate task that opens the native jar with ZipFile.OpenRead for extraction. It has the same leak and should get the same scoping. While I'm there, a failed download or unpack should surface as an error instead of only being logged. The assets installer reads the index through an undisposed StreamReader, so it needs the same look.

The thing to pin down in a test is the file lock itself, not just the return value. After ValidateJar returns true on a good jar, the test should open that same jar with FileAccess.ReadWrite and FileShare.None and dispose it. Today that open fails while the leaked archive holds the file, and afterwards it should succeed.

The existing assertions must keep passing: a good jar with its signature in the list validates, a changed jar does not, and a good jar checked against an unrelated signature list does not. That confirms the restructuring changed when handles close, not what the method decides. The same kind of exclusive-open check could later cover the other helpers here.